In the bullet's hit handling in RangeWeapon, the damage receiver fetched from the hit object sits in a one-letter local, `a`, which says nothing about what it holds. It should get a descriptive name so the hit-and-damage logic is easier to read and maintain. Behaviour must stay exactly as it is.

When the bullet collides with something that is not a trigger and whose tag differs from the Owner's tag, the code looks up a DmgManager on the other object. If it finds one, it calls ApplayDamage with Damage, Vector3.zero and Owner. After that the bullet destroys itself whether or not a receiver was found. The only problem is readability: the receiver lives in a variable called `a`, and the reader has to work out what it is from the trailing comment. I'll rename it to `dmgmanager` in its declaration, the null check, and the call. I'm leaving the string-based GetComponent lookup, the misspelled ApplayDamage method name and the comments as they are. Changing those would go beyond a local rename, and the method name probably has to match the DmgManager class.

The variable is scoped to that one block, so nothing else in the project refers to it and no other file needs to change. There is no behaviour to test. A quick play check that a bullet still damages a target carrying a DmgManager, and still disappears when it hits one without, is enough to confirm nothing shifted.